When a Garvanex message box opens, pressing Enter should answer with the button that was requested as the default, such as Cancel when MessageBoxDefaultButton.Button2 is passed for OKCancel. Today the dialog doesn't reliably give focus to that button when it appears, so Enter may not choose it. For confirmations where the safe choice is the default, this matters.

The message box form builds its table and button panel in the constructor and adds them to Controls, and it has an AcceptButton. But nothing sets which control is active, so when the form is shown, focus goes wherever WinForms puts it by default and not to the requested default button. The fix I want is to set ActiveControl to the AcceptButton right after the controls are added, casting AcceptButton (an IButtonControl) to Control. Setting the focus alone, without a separate tracked default, keeps AcceptButton and focus in agreement. I still need to check that AcceptButton is always assigned from the chosen default button before this point, because otherwise the cast or the focus would be wrong.

The test hooks DialogUtils.DialogShowing and subscribes to the form's Shown event. In that handler it reads the DialogResult of the active control and clicks that button, the same as pressing Enter. With OKCancel and Button2, it should record Cancel as focused and return Cancel. A second call with no default given should focus OK and return OK. This covers both the explicit default and the implicit first-button default. The handler is removed in a finally block so that it does not leak into other tests.